When a project is saved and reopened, components lose the Excel tool rules they were mapped to in the mapping dialog. Each component, and each sub-component at its path, should come back mapped to the same rule of the same tool after reopening, so users don't have to redo their mappings.

Right now the managed component file's Save hands ComponentFileIO.Save only the component record and the network record. Nothing about Excel mappings reaches the XML, so they are gone on reload. Load imports the file text into the DataManager and restores dependencies, and that's the end of it. The file IO can now write mappings as tool plus rule position when it gets the project's ExcelToolMappingManager, so I pass that in for the main file. The public file keeps calling Save without tools, so it writes no mappings, which is fine for the public export.

On load, mappings name a tool and a path in its rule tree. They can only be resolved against tools that already exist, so I call RestoreExcelMappings right after RestoreDependencies. I need to check that the Excel tool manager is loaded before the component file. Otherwise there is nothing to resolve against.

The test should save a building and its room mapped to the second root rule and that rule's child. After reopen, GetMappings on the single reloaded tool must return exactly those rule instances, not the first default rule.